When several modules deliver late tables for the same request, the merged result is wrong if one module delivers nothing and another fails. Tables from the module that succeeded can be lost, and the failed module's job never counts as finished, so the request looks incomplete. The merged result should keep every delivered table, and the request should then complete.

Today, when a successor task throws, the catch block only logs the exception and returns false. The job is never marked Finished and gets no data, so the result assembly in GetNextResult still treats its tables as pending. The merge has a second flaw. It copies entries only when RetVal.data.Tables is non-null. If the job whose data becomes RetVal (probably the first one) delivered null tables, the later tables, such as B's, are silently dropped. The usage correction is also skipped: lstTasks is a fresh entry whose UsageInfo is never set, so CorrectUsage never runs.

I want a failed job to end as finished with empty data, and I set this under the Cache lock, the way success probably does. I will not drop the job from the list, because completion tracking relies on it. In the merge, I create the dictionary on RetVal when it is missing, rather than replacing RetVal. I also copy UsageInfo from the cache entry. The test adds null, one-table and faulting tasks for one Id. It checks that the merged tables are exactly B, and that a second GetNextResult returns null, meaning the request is done.